The table definitions for lcstatextimer and its sibling state link tables set column types and storage spaces with raw casts like (DataType)1 and (DbSpace)8. That makes the schema hard to read and review, and it can silently break if enum values shift. The definitions should use the named enum members, and the schema must stay exactly the same.

Right now initTableDef for lcstatextimer builds two integer primary-key columns, _timernum and _statenum, by casting 1 to DataType. The index lcstatextimer1 covers only statenum and is not unique. Both the index and the table get their space by casting 8 to DbSpace. The numbers carry no meaning for someone reading the code. The same pattern appears in lcstatexuser, lcstatexrole, lcstatexvariable, lcstatexruleset, lcstatextasklist and probably other files, so I'll fix them together. I want one consistent style rather than wrapping the casts in local constants per file.

I'm replacing (DataType)1 with DataType.Integer and (DbSpace)8 with DbSpace.DbSpace8. I still need to check that these members are defined with the values 1 and 8, because that is all that keeps the change behaviour-neutral. Nothing else changes: column order, primary flags, index columns, uniqueness, table name, type and "dranerel" all stay as they are. A test should compare the generated TableDefinition for each table against what it produced before. It should check the column types, the index column list, IsUnique and the DbSpace values.